The Eurocode 2 concrete shear resistance vRd,c (6.2a/6.2b, the larger of the rhol term and the vmin floor) is written out separately for punching and for beam shear. It should be defined once, so both checks always use the same formula and results.

Right now clsConcreteULSPunching.vRdc computes the larger of CRdc·k·(100·rhol·fck)^(1/3) and 0.035·k^1.5·√fck, then scales it by 2d/a. clsSectionConcreteULS does the same sum for members: it builds vmin locally and uses a hard-coded 0.18/1.5 in place of CRdc, then adds 0.15·sigmacp. The same expression exists twice, with the coefficient spelled two ways, so a fix to one copy could easily miss the other. I'll put a shared vRdc(Concrete, k, rhol) on clsSectionConcreteULS that returns the stress without sigma,cp. The beam check adds its axial term on top. Punching keeps its own 2d/a factor.

The new function takes its arguments in the order (k, rhol), but the punching wrapper takes (rhol, k). I need to make the call in the right order. CRdc is probably 0.18/1.5, but I should confirm that, and check whether anything else still uses it. fck stays as Single in the shear routine, but the shared function now reads Concrete.fck itself.

Tests should show that punching vRdc and ShearData.Vrdc are unchanged. One case should hit the rhol branch and one should hit the vmin branch.